The QR code payment request breaks when a goods name, category or reference contains characters such as '&', '=', '+' or spaces. Those values end up mangling the query string the pay server receives. The amount can also arrive in a locale-specific format, for example with a comma decimal separator. Each query value should reach the server intact, and the amount should always be sent in a consistent, culture-independent format.

RequestQrCodeUrl builds its POST URL by interpolating amount, externalRefNumber, isvGoodsName, isvGoodsCategory and isvGoodsQuantity straight into the query after PayUrl. A name like "Tea & Cake" therefore splits into an extra parameter, an '=' shifts keys, and spaces or '+' get read wrongly. The float goes through the default ToString, so on a machine whose culture uses a comma, 99.9 becomes "99,9", which the server probably rejects or misreads.

I plan to escape each string value with Uri.EscapeDataString and format the amount with the invariant culture. EscapeDataString is a better fit than Uri.EscapeUriString because it also encodes '&', '=' and '+'. It is also in System, so no Unity-specific helper is needed. Because EscapeDataString throws on null, I coalesce each value to an empty string first, which keeps a null reference from crashing the coroutine. PayUrl itself stays unescaped, since it is a full base URL. I should check whether the server expects anything other than standard percent-encoding. A test should confirm that names containing '&', '=', '+', spaces and non-ASCII text round-trip as single parameters, that a null value yields an empty parameter, and that the amount prints with a dot under a comma-decimal culture.